Each test class in the suite carries its own private copy of the reflection helper that runs a form's private handler. The copies have drifted. One takes an optional event argument, one looks the method up on a fixed type, and one copes with handlers that take no arguments. Some tests skip the helpers and spell out the reflection call inline. The test classes should share one helper so that these calls behave the same everywhere and read alike.

Today BaslangicTests has a private Cagir that finds a non-public instance method by name. It passes no arguments when the method has no parameters, and otherwise passes Nothing with EventArgs.Empty. The other test classes have their own versions. MusteriTests takes an optional EventArgs, TahsilatTests looks the method up on GetType(Tahsilat) rather than the object's type, and the rest always pass two arguments. Because of that, calls to parameterless methods such as Sybeno_Baglan in RaporTests cannot go through their class's helper, so they are written out as raw GetMethod/Invoke calls. I want a single Friend module in this file, Isleyici, with a Cagir that merges the variants. It looks the method up on the object's runtime type, passes nothing when the method has no parameters, and otherwise passes sender Nothing and the given E, or EventArgs.Empty when E is not given.

A module rather than a shared base class means the test classes need no new inheritance, and the calls stay unqualified. Each class then drops its private copy, the files other than this one drop their Imports System.Reflection, and the inline invocations become Cagir calls. One edge case is a name with overloads, which would make GetMethod ambiguous; that needs a look, but the existing call sites probably have only one method per name. The TahsilatTests switch from GetType(Tahsilat) to Nesne.GetType() should not matter as long as T is a Tahsilat. No new test is needed. The existing tests exercising login, Label38_DoubleClick, Sybeno_Baglan and MusteriTests' custom event args should pass unchanged.